When I switch to a different project, the previous project's scenario list and selected scenario and model stay loaded. The scenarios from the old project can be shown or acted on under the new one. Switching projects should reset that state. Reselecting the same project should keep it.

When a project is selected, the method compares the new id with SelectedProjectId without regard to case and then updates the id and name. If the id differs, it clears CurrentModel, CurrentSiteModel and Buildings. The Scenarios collection is never touched, and neither are SelectedScenarioId, SelectedScenarioName or SelectedModelId. After a switch, the service therefore still points at a scenario and model from the previous project, which is the stale state users see.

The fix belongs inside the existing `changed` branch, next to the other resets. That way a reselect of the same project, including a case-only difference in the id, keeps everything as it is now. I clear Scenarios in place instead of replacing it, because views probably bind to that instance. I also update the comment to name scenarios. Someone still needs to check whether anything listens for changes to these selection properties and has to be told. Tests should check two things: switching projects empties Scenarios and nulls the scenario and model ids and name, and reselecting the same id with different casing keeps them.